The private file store treats a missing file the same as a read failure, and its "unsafe file" reasons only recognise symbolic links. Callers need a missing file reported as an ordinary outcome. Junctions and other reparse points, as well as paths that are not plain files or whose owner cannot be trusted, should be rejected with reasons that say so plainly.

Right now IPrivateFileStore.ReadAll returns a non-nullable byte array, so the contract has no way to say "nothing there". A first run, before anything is written, probably ends up as an exception or a special case in each caller. I'll make the return nullable and document that null means the file does not exist. That pushes the distinction into the type. The catch is that every implementation and every caller then has to handle null, and all of them still need a look.

UnsafeFileReason.SymbolicLink is too narrow. On Windows, junctions and other reparse points redirect a path in the same way, so I'm renaming it to ReparsePoint to cover all of them. I'm also adding NotRegularFile for directories, devices, or an owner that can't be established. Code that matches on SymbolicLink has to be updated. Tests should cover reading a missing path returning null, a junction being reported as ReparsePoint, and a directory being reported as NotRegularFile.